Nearly every constructor, method and property accessor in the Compras.Domain layer is marked to tell the JIT never to inline it. This covers the repository base class, the entity classes, the SQL helper, the context and the clave helpers. It even applies to one-line getters and setters and empty constructors. Nothing in the code explains why, and it hurts performance on hot paths while cluttering every member. I want the forced no-inlining gone from the domain layer, with no other change in behaviour, so the JIT can optimise normally and the code reads cleanly.

In the repository base class, almost every member carries `[MethodImpl(MethodImplOptions.NoInlining)]`: the public and protected constructors, the getters and setters of `PageSize`, `ClaveDeEmpresa` and `ClaveDeProyecto`, the `Count` getter, all the `GetAll`, `GetByGuid`, `GetDatos`, `Add`, `Remove` and `Save` variants, and the private static `BuildContainsExpression`. The file imports `System.Runtime.CompilerServices` only to make that attribute available. The same pattern appears elsewhere in the domain layer. It sits on the empty constructors of `Folio`, `FolioValues`, `Parametros`, `DetalleFamilia`, `DetalleProveedor` and `DetalleRequisicionSolicitudDeSurtido`. It sits on the auto-property accessors of `DetalleFamilia`, `DetalleProveedor` and `DetalleRequisicionSolicitudDeSurtido`, on the explicit `ITypedList` implementations in `Parametros`, on the `SQLUtilities` members, on several `ComprasContext` overrides and helpers, and on the static `NextClaveDetalle` and `Renumera`.

It is unclear why the attribute is there. No comment justifies it, and it is applied uniformly instead of to any member with a stack-sensitive need. The cost is real for the trivial members. A field-returning getter like `PageSize` or `ClaveDeEmpresa`, or an auto-property accessor on an entity, is exactly what the JIT should inline, and the attribute forbids that on every call. For the members that run EF queries it makes little difference, but it still adds noise to every declaration.

I want to remove the attribute everywhere, not prune it selectively. Keeping it on some members would only make sense if one of them depended on having its own stack frame. That would be a caller walking `StackTrace`, `Assembly.GetCallingAssembly`, or `MethodBase.GetCurrentMethod` used to identify the caller. I still need to search the project for such uses before committing. If none exist, a uniform removal is the simplest change to explain and review. Virtual members like `GetAll(predicate, orderBy, includeProperties)`, `CanDelete` and `Dispose(bool)` are rarely inlined through virtual calls anyway, so dropping the attribute there changes nothing observable.

There are a few edge cases in the mechanics. On the auto-properties in the entities, removing the attribute from `get;` and `set;` must leave them as auto-properties. The bodies are untouched, so EF mapping and attributes like `[NoClonable]` and `[MaxLength]` stay where they are. The explicit interface implementations in `Parametros` simply lose the attribute and keep their signatures. The `using System.Runtime.CompilerServices;` directive should go in each file. First, though, I need to confirm that nothing else in that file uses the namespace, such as `CallerMemberName` or `InternalsVisibleTo`. Otherwise the build breaks.

The bodies and the existing comments stay exactly as they are. That includes the notes that `Count` loads every row, that `GetByGuid` returns null when nothing matches, and that `GetQuery` loads the set before returning. The scope is removing the attribute only. Other files in the project probably carry the same attribute, and they should be handled in the same pass so the layer ends up consistent.

For tests, the existing behaviour is the specification, and the repository and entity tests should pass unchanged. A small guard test would be worthwhile. It would reflect over the domain assembly's types and assert that no constructor or method has `MethodImplAttributes.NoInlining` set in its implementation flags. That pins down the outcome and keeps the attribute from creeping back. I would also build in Release to confirm that no file lost a namespace it still needs.